The equality and hashing members in the engine's descriptor and context types are hard to read. Almost every null check first casts the argument to global::System.Object, and the parameter-name hash casts the string to Object before calling GetHashCode. The same casting noise shows up in the action runners, which cast actions to ActionBase only to read Properties. I want these members to read as plain, idiomatic C# without changing behaviour. Equals and GetHashCode must still agree, null must still equal only null, and hashes must stay stable for existing callers.

Today the comparer-taking and plain Equals overloads check for null with forms like ((global::System.Object)obj) != null. The this-null branches return ((global::System.Object)obj) == null. The hash combiner mixes in the parameter name through ((global::System.Object)this.parameterName).GetHashCode(), guarded by a null check that contributes 0. Each cast forces a reference comparison or a virtual call that the compiler would choose anyway, so the casts add nothing except clutter. The rest of the combining expression stays the same: the -1640531527 constant and the (v << 6) + (v >> 2) mixing.

My plan is to drop the casts and keep every expression otherwise identical. Writing (obj) != null and (obj) == null is a reference null test as long as these types define no == or != operator overloads. I need to confirm that for the descriptor and context types before relying on it. If they did overload equality, stripping the cast would route the check through the user operator and could recurse back into Equals. Calling this.parameterName.GetHashCode() directly on a string gives the same virtual dispatch as going through Object. The existing null guard still returns 0, which keeps the hash consistent with String.Equals treating two null names as equal.

I'm not restructuring the Equals bodies themselves. The ordering that matters stays as it is. The cheap name comparison runs before the element-wise fileInfos walk, and the context equality still recurses through each descriptor's comparer-taking Equals in slot order. Touching that would risk changing semantics for no readability gain.

The same cleanup applies elsewhere:
- the runners that do ((ActionBase)action).Properties;
- the FSharpFunc and IEnumerable upcasts in the directory walk and keep-duplicates code;
- the (object) casts in DependencyAnalysis hashing and the FSharpOption null checks.

Each of those removes only an implicit upcast.

Tests should pin down that two descriptors with null names compare equal and hash equal. They should check that a descriptor with a null name differs from one with a non-null name. Equals with a null argument must return false. Hash values for a fixed descriptor must match before and after the cleanup. Contexts with the same descriptors in different slot order must still be unequal.